The fuel progress bar's Update method is cluttered with redundant nested casts and throwaway variables that are assigned but never read. This makes the scale and position math hard to follow. It should read plainly while the bar behaves exactly as it does now.

When GS.FuelCurrent differs from ScreenValue, Update scales the bar's local x to 0.75 times the fuel fraction. It then shifts its world x so the bar stays anchored: len1 is 9.866667 times the scale, half of 7.4 minus len1 is subtracted from -12.5, and the current fuel is cached. The math is fine. The noise is the problem: casts of values that are already floats, a cast of the literal 2 to int before dividing a float by it, and locals A and Y that capture chained assignments and are never used. I will strip these rather than restructure the method, so the arithmetic stays recognisable. The neighbouring fuel indicator, fuel and file marker scripts get the same treatment.

The one thing I must check is that no division quietly changes from integer to float or the reverse. Because full is a float, full/GS.FuelMax is already a float division whatever type FuelMax has. Dividing lensum by 2 stays a float division. Assigning GS.FuelCurrent to the float ScreenValue needs no cast. A FuelMax of zero gives the same non-finite result as before. A test should pin the outputs: at full fuel the scale x is 0.75 and the position x is about -12.5, and at half fuel the values match those from the current code.